The collection of date/time managers attached to the calendar raises its data-changed notification only when an item is inserted. Adding, removing or clearing items changes what the calendar displays, yet no notification fires, so the view can go stale. Clearing also fails when the collection holds a null entry, even though Add and the indexer accept nulls. Every mutation should notify, and Clear should tolerate nulls.

Right now Insert puts the item in the inner list, subscribes `_dataChanged` to the item's `DateTimeRangeChanged`, and then calls `DataChanged`. Add subscribes only when the item isn't null, appends it, and stays silent. Remove unsubscribes after `_list.Remove` succeeds and says nothing. Clear walks the list and unsubscribes from every item with no check. Since Add and the indexer both let nulls in, one null entry makes Clear throw. Add's comment already admits this. So listeners that depend on `DataChanged` never hear about three of the four ways the set of managers can change.

I'll make Add, Remove and Clear raise `DataChanged` after the list has changed, so a handler reading the collection sees the new state. That matches how Insert already behaves. In Clear I'll guard the unsubscribe with a null check, the same way Add guards the subscribe. Remove raises only when something was really removed. Remove still unsubscribes without a null check. If removing a null entry succeeds, that line probably throws, and I should look at it. The indexer setter should get a look too, to see whether it notifies. The comments in Insert and Add need updating to describe the new behaviour. Tests should check that Add, a successful Remove and Clear each raise the event exactly once. They should also check that a failed Remove raises nothing, and that Clear works on a collection holding a null.